Vouchers that another user created are meant to be protected. A user who is not the creator may edit, save or unpost a saved or posted voucher only if they are an administrator or hold the DELETE right on the form. Today the administrator test only asks whether the login name contains "admin" in any letter case. A cashier whose login happens to be something like "nvadmin" can therefore change other people's vouchers without that right. The exemption should depend on who the user really is, the SupAdmin account or a member of an Admin role, and never on the spelling of a login name.

The voucher form applies the same ownership rule in three places: Edit, Save, and the step that runs before a state change. Each check fires when the voucher is Saved or SavedInLedger, its creator ID is not empty, and the current user is not the creator. The last condition is currently that the user's name does not contain "ADMIN" once upper-cased. When the check fires, the user must pass CheckPrivilege for this form with Right.DELETE, or a CustomException is thrown that names both users. Because the check comes before any data is written or any state changes, the block itself is sound. Only the exemption is wrong.

The fault is that `UserName.ToUpper().Contains("ADMIN")` treats the text of a login name as if it were a grant of authority. Any account named "nvadmin", "admin2" or "thu_ngan_admin" skips the DELETE requirement entirely. Administrators create login names, and nobody expects a naming choice to widen rights. I want the exemption tied to facts the security layer already holds: the built-in SupAdmin account, or membership in a role called Admin.

For the role test I use `CurUser.RoleList`. It is a dictionary, and I am not certain from this code whether it is keyed by role name and holds IDs, or the other way round. So I check both ContainsKey("Admin") and ContainsValue("Admin"). That is a little belt-and-braces, but it costs nothing and avoids depending on an assumption I would otherwise need to check in CustomSecurity. The SupAdmin comparison is an exact, case-sensitive string equality. That matches how the account is presumably stored, but it is worth a glance at how UserName is loaded. A variant such as "supadmin" should not qualify either way, which is the point. I am not widening the test to "any role whose name contains Admin", because that would bring back the same substring problem one level up.

The three copies in this file must stay identical, since the comments describe Save and the later step as "the same ownership rule as in Edit". Changing only one would let a user slip through by another route. I also update the comment above the Edit check so it describes the new exemption. The same pattern exists in the Portal form. There the fallback right is Right.Modify rather than DELETE, and it gets the same three-part replacement. It is probably worth searching the project for any other `Contains("ADMIN")` on a user name.

Edge cases: the creator editing their own voucher is still unaffected because the ID comparison comes before the exemption. Vouchers with an empty creator GUID still skip the check. A non-admin who genuinely holds DELETE can still proceed. Only the name-based shortcut disappears.

The test should build a role that has every right except delete on every function, and a user named "nvadmin" in that role. The administrator then posts a cash receipt (QuanLyQuy.FrmEditPhieuThu). The test reopens that receipt from FrmDanhSachPhieuThu and tries "Bỏ ghi". It should pin down that the administrator can unpost it and that "nvadmin" is refused with the ownership message. The receipt must remain posted after the refusal, so that nothing changed before the exception.